The reports page test checks only the gains summary and the upgrade prompt. It never checks that the side pane loads: plan usage, the calculation method, the imported sources count and the downloads box. A broken side pane would go unnoticed, so the test should cover it.

In ReportsTests, the reports test waits for the short-term gains line, then checks the long-term gains line and the "Upgrade to Unlock" button. After that it clicks upgrade and moves on to checkout. Nothing checks the rest of the page. The side pane shows tier progress, the FIFO method with its link to the tax settings page, the checklist, the sources count and the download options, and none of it is verified. I want the test to fail if any of that part of the page fails to render.

The side pane probably loads on its own, apart from the gains summary. Asserting on it right away could race the render, so I will wrap the four checks in one app.WaitForAssertion with Ui.Patience, the same pattern the test already uses. The Shown() text joins adjacent elements without separators. The expected strings, such as "Usage and planStarter PlanNeeds upgrade2/100" and "1 Sources Imported", have to match that joined text exactly. They also fix the seeded state: the Starter plan, 2 of 100 used, and one source. The check goes before the upgrade click so it sees the page before checkout opens. Nothing else needs to change.